The camera and pedestrian scripts write every inherited member with an explicit `base.` qualifier: `base.transform`, `base.GetComponent<...>()`, `base.gameObject`, `base.InvokeRepeating`, `base.CancelInvoke`, and so on. None of these classes declares its own member with those names, so the qualifier adds nothing. It makes the code noisy, it is unlike ordinary Unity C#, and it hides the lines that matter. We want these scripts to read like normal MonoBehaviour code, using the plain member names, with no change at all in how the cameras or pedestrians behave.

Right now the camera orbit class, MouseOrbitCSHARP, reaches its own transform, components and rigidbody through `base.` everywhere. That covers Awake, where it caches `camAtual`, reads the starting euler angles and sets `freezeRotation`. It also covers the camera-switch methods that reparent the camera (CameraF1, F2, F3 and the dashboard-button camera), the arrow-key and button rotations, the external mobile follow camera, the interior joystick look, the free-camera mouse look and MoveCameraLivre. The demo camera and the two pedestrian waypoint scripts use the same style, including `base.Invoke`, `base.InvokeRepeating`, `base.CancelInvoke` and `base.gameObject`.

In C#, `base.X` and `X` bind to the same member whenever the derived class neither hides nor overrides X. `transform`, `gameObject`, `GetComponent<T>`, `GetComponentsInChildren<T>`, `Invoke`, `InvokeRepeating` and `CancelInvoke` are ordinary inherited members of MonoBehaviour/Component, not virtual, and these classes do not redeclare them. Dropping the qualifier therefore compiles to the same calls. The cleanup is purely textual.

The edge case I need to rule out is a class that declares its own field or property named `transform`, `gameObject` or similar. With such a member, the bare name would bind to it and silently change behaviour. Before editing I'll check each affected class, and its fields, for that kind of shadowing. Local variables are the same risk. In the external-camera code the locals are named `alturaAlvo`, `anguloY`, `alturaY` and `rotation`, and none of them collides. MoveCameraLivre has a local `position`, but the transform's own position is only ever reached as `transform.position`, so there is no conflict there either.

I'm deliberately leaving the explicit `this.` on fields (`this.Target`, `this.scriptCyveviaControlesBus`, `this.xAxisInt`, ...) and the `MouseOrbitCSHARP.`-qualified statics as they are. Stripping those too would balloon the change, and it is a separate stylistic question. Limiting this pass to `base.` keeps each edit provably equivalent and easy to review. The same goes for `UnityEngine.Object.FindObjectOfType(typeof(...))` in Awake: switching it to the generic form is tempting, but it is a different API call, so it is out of scope. Caching `transform` in a field is also out of scope. That would be a behavioural and performance change rather than a readability one.

The same mechanical substitution goes into MouseOrbitCSDemo's free-cam and movement code and into both pedestrian scripts. In those, `base.GetComponent<Animator>()`, `base.GetComponentsInChildren<SkinnedMeshRenderer>()`, the invoke/cancel calls and `base.gameObject` passed to `RemovePed`/`RemovePassageiro` all become unqualified. Other scripts probably share the pattern and should get the same pass. I'll search the project for remaining `base.` usages that aren't genuine calls to overridden base implementations, and leave any of those real calls alone.

For verification, the project must compile with no new warnings about hidden members. Behaviour should be identical. A play-mode check worth running is switching through each camera mode and confirming that parent, position and rotation end up as before: identity local rotation for the interior and panel cameras, and the parent rotation copied for the saloon camera. The free cam should still move, and with Space held its height should stay fixed. Pedestrians should still spawn, pick up umbrellas when it rains, reset to the origin on disable, and cancel their invokes.